Clean up some confusing naming and dead code in the match setup logic before more work lands there. The random-seed branch logs under an unclear temporary name with a redundant cast. An unused local in the collision setup is misleadingly called "pi". Behavior must not change.

In the seed setup, the branch that has no seed passed in computes a value with Mathf.FloorToInt(Random.value * 100000), wraps it in a redundant (int) cast, and stores it in tmpVal. The other branch already uses seed. I'll rename the local to seed and drop the cast so both branches read alike. I still need to check that no seed variable is already in scope there, which would be a compile conflict. Further down, after collisionHeight is computed, a local pi is set to Fix64.Atan2(One, One), which is really π/4, and it is never used. I'll delete it rather than fix its value, because nothing reads it.

In the related transform rollback code, the local one holds normal.Abs() and sits right next to VecFixed3.one, which is easy to misread. Renaming it to rollbackAxes matches the comment about which axes get reset. None of this should change output. A regression check only needs to confirm that, for a fixed seed, the randomizer sequence and the collision resolution stay identical.